The export dialog does not behave as users expect. When it opens with saved settings, a stored custom ("other") separator ticks the Space box, the "other" box is never ticked, and a stored Space separator ticks nothing. The From/To row range is taken as zero-based indexes even though the dialog shows rows counted from 1, so a partial export starts one row late and ends one row late. The dialog also cannot tell whether an export worked. It should reflect the saved separator faithfully, export exactly the rows the user typed, and close only when the export succeeds.

When the dialog is filled from m_SyS, each separator check box is tied to one TipoSeparador value. chkEspacio is compared against TipoSeparador.Otro, and chkOtroSeparador is never set at all. A saved custom separator therefore shows up as Space, and a saved Space shows no box ticked. Right after that, ActDes enables or disables txtSeparadorPersonalizado based on chkOtroSeparador's state, so a custom separator also reopens with its text box off. The fix is to compare chkEspacio against Espacio and set chkOtroSeparador from Otro. Because that check happens before ActDes reads it, the text box comes back enabled as well.

ExportarSinCajaDialogo is a private Sub that calls the f_bln writers and ignores what they return. The writers already report success as a Boolean, so I change the routine into a Friend Function and assign each writer's result to it. That lets the dialog's export button store the user's choices in g_Exportar.SyS, call this function, and set DialogResult to OK only when it returns True. I prefer this to having the form call the four writers itself, which would repeat the file-type and object-type dispatch in a second place. If the object is neither a DataGridView nor a DataTable, or the file type is not handled, no branch assigns a result and the function returns False. That fits "close only on success".

The row-range bug comes from a mismatch of conventions. The code comment says DesdeFila and HastaFila are used as stored, as inclusive row indexes. The dialog, however, shows and stores them as row numbers starting at 1, and the button copies nupDesde and nupHasta straight into them. So "from 1 to 3" on a three-row table skips the first row and then asks for index 3, one past the end. I subtract 1 from both bounds in the DataGridView CSV/TXT writer and in the DataTable CSV/TXT writer, and I update the comment to say the values are 1-based and inclusive. The TodasFilas branch stays as it is and runs to RowCount - 1 or Rows.Count - 1. The XML 2003 writers probably read the same fields, so I still need to check whether they apply the range and need the same shift.

On edge cases: a DesdeFila of 0 would now become -1, and a HastaFila above the row count still overruns. Whether the numeric controls' limits prevent that needs a look. The grid's new-row placeholder only matters on the TodasFilas path, where the existing comment says it is written as empty fields. A user-entered range ending at the last visible row would not include it.

The stored separator enum must also contain Espacio as a value separate from Otro. The loading code and the dialog's save code have to agree on that mapping. The chkOtroSeparador change handler should toggle the custom text box the same way the loading code does.

Tests should check the following. A DataTable exported to CSV with a comma separator and a quote delimiter produces the expected quoted lines. A custom separator such as "||" exported to TXT with TodasFilas off and a range given from 1 includes the first row and stops at the last row. A DataGridView exported with fixed width joins the cells with nothing between them. The XML 2003 output has the right header and first data row.